If the "force scientific notation" option is toggled before the DPS box has received any campaign data, the box tries to re-render with no data and probably fails. Toggling the option should work at any time. Before data arrives it should have no effect, and afterwards the box should re-render as it does today.

In the constructor, the DPS box subscribes to UserOptions.OnForceScientificChanged with a delegate that calls UpdateDisplay(null). The comment says this re-renders from the last campaign data, so UpdateDisplay must already have received non-null data. Nothing enforces that. If the user flips the option before any data has arrived, UpdateDisplay(null) runs with no stored data, which is probably a null dereference in the formatting code. The stored data appears to be the acd field.

The smallest fix is to guard the handler: only call UpdateDisplay(null) when acd is non-null. Before data exists there is nothing to re-render anyway. The next real update will use the current notation setting, assuming UpdateDisplay reads it when formatting. Making UpdateDisplay itself tolerate a null with nothing stored would also work. But null is already its "reuse last data" signal, and guarding at the call site keeps that behaviour unchanged. I will reword the comment to match. A test should check two things: toggling the option before any data does not throw, and toggling it after data re-renders the box.